Gradient layer fades on the globe never really finish. Opacity eases out and only reaches its target through float rounding, so the composite keeps being rebuilt for far longer than asked. Fades should land on their target when the requested fade time runs out.

In Update, the layer lerps currentOpacity towards desiredOpacity by deltaTime / fadeTime, clamped to 1, and then reduces fadeTime by deltaTime. The trouble is that fadeTime is a local copy, taken from dyingFadeTime while the layer is dying and from userLayerInfo.desiredOpacityBlendTime otherwise. The reduced value is thrown away, so every frame starts again from the full fade time. That makes the lerp a plain exponential ease-out that never gets to the target on its own, and Update keeps returning true.

The fix is to write the reduced fadeTime back to whichever field it was read from, choosing by isDying. As the remaining time shrinks, deltaTime / fadeTime grows to 1, the clamp snaps opacity onto the target, and the fade ends on time. I'd rather store it back than change the lerp, because the existing clamp already does the snapping. The docstring needs updating to match. Writing to userLayerInfo probably changes a shared object, so whoever owns it still needs a look, especially if it gets reused. A test should confirm that opacity equals the target after the summed deltaTime passes the blend time, and that Update then returns false.